The scene builder does not compile. The recorder panel's scene setup lives in the shared start file. The recorder's own start file ("The start, recorder") also declares an empty `buildRecorder`, so the partial `Program` class defines the same member twice. I want the recorder panel built from the recorder's file, with the same scene values as today, so that each panel's setup sits in its own place and the scene builds again.

Right now this file's scene-building method calls `buildSettings`, `buildHelp`, `buildLogs` and `buildRecorder`. It also holds the full `buildRecorder` and its `dropdown` helper. That code creates `CanvasRecorder` with a `RecorderPanelController` and a `LinePrefab` carrying a `LineController`. It turns the Include setup toggle on and fills the language, click and mouse-move dropdowns. The recorder file, whose header already says it covers the recorder panel and its step list, has an empty `buildRecorder` with the same signature, and that clash breaks the build. I could delete the empty stub and keep everything here. But that file is where the recorder belongs, so I move the body and `dropdown` there. I keep the comment and the exact option strings, and add the `TMPro` and `UnityEngine.UI` usings that the move needs.

I also take `buildRecorder()` out of this file's call list. That means I have to confirm it is still invoked once from somewhere. If nothing calls it, the recorder panel silently disappears. If it ends up called twice, it builds two canvases. The recorder tests are being moved onto a shared `Desktop` helper for start-up. They should still reach `StartRecordingButton`, and the copied Python, Robot, C# and Java output should come out as before. That pins down that the dropdown option order is unchanged.